The G-code point-cloud command works, but its parsing and drawing code is hard to read. Tuples are read through `Item2`, and short names like `m`, `mt` and `cn` hide what they hold. `layerIndex` means the G-code layer number in one place and a Rhino layer-table index in another. Regex and colour types are spelled with long namespace prefixes throughout. I want this part of the command cleaned up so the next person can follow it quickly. Parsing results, layer placement, object names and colours must stay exactly as they are now.

Today `ParseGCodeFiles` returns a dictionary of lists of unnamed `(Point3d, double, double)` tuples. `DrawPointClouds` therefore gets the extrusion with `t.Item2`, and the reader has to go back to the doc comment to learn that the second slot is E. Inside the parser, `var layer = layerIndex;` just copies the loop key. The compiled move regex is called `m` and each match `mt`. The last polyline's name sits in `cn`. Every regex reference is fully qualified as `System.Text.RegularExpressions.Regex`, and most colour references as `System.Drawing.Color`. None of this is a bug, but it adds noise to code that already does something subtle: F and Z carry over from earlier lines when omitted, and a missing E means travel.

The most confusing point is the name `layerIndex`. In the dictionary key it is the G-code layer number. In `DrawPointClouds` a local of the same name holds the result of `EnsureChildLayer`, which is an index into the Rhino layer table. These are different numbers with the same name. I'll rename the local to `rhinoLayerIndex` and update every use: the `DrawPolyline` calls and the `Attributes.LayerIndex` assignment. The tuple name `layerIndex` then keeps its one meaning. For the same reason I'll drop the `layer` copy in the parser and use `layerIndex` directly.

I'll name the tuple elements `pos`, `ext` and `feed` in both the return type of `ParseGCodeFiles` and the parameter type of `DrawPointClouds`, so the selector becomes `t.ext`. Tuple element names are not part of the type's identity. The dictionary built inside the parser with unnamed elements still converts, and any other caller keeps compiling. Other names become `moveRegex`, `match` and `groupName`. The regex pattern, its `IgnoreCase` option and the `InvariantCulture` parsing stay the same, so parsed values cannot change.

Shortening the type names depends on the usings. `Regex` and `RegexOptions` need a `System.Text.RegularExpressions` using directive in this file, which I still need to confirm or add. `Color` is riskier. If this file also imports `Eto.Drawing`, a bare `Color` becomes ambiguous or binds to the wrong type. I need to check the usings so that `Color` resolves to `System.Drawing.Color`, the type `Layer.Color` and the polyline drawing expect. I'll also replace `Color.FromArgb(255, 255, 0, 0)` with `Color.Red`. Both give the same ARGB value, so rendering does not change. A `Color.Red` value is a named colour, though, and in System.Drawing it does not compare equal to the `FromArgb` value. I'll check that nothing compares these colours with `==`.

Several things stay as they are: the section from `ExtractSection`, the layer number from the folder name, the merging of same-name files into one list, and the white colour for travel and layers. The object names `L_{layerIdx}, S_{sectionIdx}` keep the same format. Only the variable holding the last one is renamed.

A test should pin down that, for a small set of G-code files, the parsed dictionary has the same keys and the same positions, E and F values as before. It should include lines that omit F, lines with only Z, and lines with no E. On the drawing side, it should check that polylines and the point cloud land on the child layer `EnsureChildLayer` returns, not on a layer picked by the G-code layer number. It should also check that the min-equals-max case still gives pure red and the interpolation endpoints still give red and blue.